Two spots in this file are confusing to read. The bookmark position lookup casts values that are already floats to float. The Excel export method uses the name `ex` both for the exporter object and for the caught exception. Tidy both without changing behaviour.

In the bookmark lookup, the code unboxes `bookmarks[bookmarkName]` to `PointF` and reads `X` and `Y`, then casts each to `(float)`. Those properties are already float, so the casts do nothing. Dropping them leaves the same values. The surrounding `try`/`catch` still handles a missing or wrongly typed entry, because the unboxing cast is kept.

In the Excel export method, the `Export.ExportExcel` instance is a local called `ex` inside the `try`. The `catch (Exception ex)` right after reuses that name for the exception. The two scopes are siblings, so this probably compiles. Still, a reader scanning the catch body could think `ex` is the exporter, and some analyzers may flag it. I'll rename the exporter to `ee` and use that name in the `export(output)` call, the `ExportStatus` switch, the `ExportMessage` formatting into `Errors.excelExportFailedError`, and the return. The catch keeps `ex`. Nothing outside this method refers to the local. A test should confirm the method returns the same status for OK, mistakes and failed results, and that the failure message text is unchanged.